The panel-sliding code names its animation variable `da`. That abbreviation hints at a DoubleAnimation, but the object is a ThicknessAnimation, which misleads anyone reading the page-switch logic. The name should say what the object is, and behaviour must not change.

Right now the code takes the `movePanelLeft` storyboard from the resources and casts its first child to a ThicknessAnimation. It stores that in a local called `da`. The switch on `pageNo` then sets `From` and `To` to margins of -300 and 0, swapped between page 1 and page 2. The comment already explains that the shared storyboard is edited in place, so those values persist between calls. The only problem is the name. `da` reads like a DoubleAnimation, so it wrongly suggests the animation targets a double. I'll call it `thicknessAnimation`, which is explicit and matches the cast.

This is purely a rename inside one method. The cast, the margins and the switch stay as they are, so nothing else depends on it. The same tidy-up applies elsewhere: the XmlSerializer locals named `bf` in the settings loading code become `ser`. No new test is needed, since behaviour is unchanged.